Reading the text of a text input or label through a method called `GetChildren()` is confusing: it sounds like it returns child controls, but it returns the caption string. Code that reads a field's text should say so plainly. Login, register and the tests should read the same values as today.

Today the login and register states read the nickname, password, confirm and email fields through `GetChildren()`. The tests do the same for the console text and the duel result labels (`LabelP1`, `LabelWinsP1` and the others). In every case the value is the displayed string: it gets compared to "Anna", hashed with `EncodeValue`, matched against the nickname or email regex, or joined into "P1 wins - wins P2". The name suggests a list of child controls, which makes these call sites misleading. I want a caption accessor whose name matches what it returns.

The change is a plain rename at each caller. What comes back has to stay the same string, including the empty string after the password is cleared, because the edit-profile test checks for "". The nickname filter test checks "Ski" and "Skier_Wo". Both checks should pass unchanged once they use `GetCaption()`. `GetBottom()` is left alone. Other callers of `GetChildren()` outside these files probably exist and still need a look.